Expand the compressed formatting in `PopupMission.Refresh` to match the project-wide style pass. Single-line guard clauses with no braces should get full braces on their own lines, and the long reward-text line should be wrapped. The popup's behaviour must stay exactly the same. This keeps the code easier to read and diff.

`Refresh` returns early when `mission` is null, using a one-line `if` with no braces. Otherwise it asks the mission for its current progress and fills `textDes`, `textProcess`, `process.fillAmount` and `textReward`. It then shows `btClaim` only when the mission is complete and not yet claimed. The reward string is a single very long concatenation of "+", `Constant.ToDoubleString(mission.number)`, a space, and the localized "total_" key built from the lowercased reward type. The same brace-and-wrap cleanup is going across Constant, RoomController, VangManager and Mission, so this file should follow suit.

I'll give the null guard its own braced block and break the reward concatenation before the `+` that joins in `CustomLocalization.Get`. The order of the pieces and the space between the number and the label stay as they are. Nothing semantic changes, so no other code needs touching. If anything is checked, it is that the popup text stays identical, for example "+1.23K " followed by the localized label, and that a null mission still leaves the UI untouched.